The reward integration test crashes with a missing-key error whenever a material name is in only some of the collections: the reward, the user's materials before the reward, or the materials after it. It should instead treat an absent material as zero and still check that the reward matches the change in the user's materials.

Co_Test builds materialNames as the union of the keys of response.Reward.RewardMaterials, materialsBefore and UserAccount.Materials. It then indexes all three dictionaries directly for each name. Because the names come from a union, any material the user had but was not rewarded, or was rewarded but never held, is missing from at least one dictionary. The indexer then throws KeyNotFoundException, which aborts the coroutine instead of producing a test failure.

I'll add a small static helper that wraps TryGetValue and returns default(TValue) when the key is missing. For numeric amounts that gives zero, which is the right meaning for "not present". Keeping the union is deliberate, because it is what catches materials that change without being rewarded. I could check ContainsKey inline at each of the three lookups, but that would repeat the same logic three times. The comparison in AssertEqual stays as it is: materialRewarded against materialAfter minus materialBefore. A test should cover a material that appears in only one of the three dictionaries.